The grouper code that merges sibling-visit diagnoses and writes the error log is hard to follow. The lock guarding error-log appends has a generic name and a comment about "saving the output", which makes it easy to confuse with the separate lock used for trace appends. The merge step copies the collected sibling codes into a second list for no clear reason, and the loop variables have names that say nothing about what they hold. I want this code easier to read and maintain, with the grouping results and the error-log behaviour left exactly as they are.

The `Grouper` class has two static `ReaderWriterLockSlim` fields. One is `_readWriteLock`, and its comment says it exists "to save the output". Its only use is the error-log append, which takes the write lock, opens a `StreamWriter` in append mode and releases the lock in a `finally`. The lock declared just below it has a doc comment saying it is kept apart from the error-log lock so that trace appends and error-log appends never wait on each other. With the first lock named so generically, a reader cannot tell which lock is which. I want to rename it `_errorLogWriteLock` and change its comment to say it guards the error log file. The rename has to reach both the `EnterWriteLock` and the `ExitWriteLock` call. I should also search the whole project for other uses of the old name before calling it done.

In the sibling-merge method, `concatDiag` collects the sibling diagnosis codes. The code then copies `stm.BDiag` into `banddiag1`, builds `banddiag2` by copying `concatDiag` item by item, and sets `stmB` to `banddiag1.Concat(banddiag2)`, or to `banddiag2` alone when `BDiag` is null. `banddiag1` is only another reference to the same list, so I can read `stm.BDiag` directly. The copy into `banddiag2` looks like noise, so I plan to concat `concatDiag` directly.

That copy is the one place where this cleanup could change behaviour. As the existing comment says, `Concat` is lazy and the result is only turned into a list at the end of the method, after the sibling loop. Today the lazy sequence reads a frozen copy. Afterwards it will read the live `concatDiag`. If anything appends to `concatDiag` between the point where `stmB` is built and the point where it is materialised, the main visit's merged `BDiag` would gain those entries. Before I remove the copy I need to check that `concatDiag` is not changed later in the method. The same reasoning explains why the siblings in the loop still see the original `BDiag`; that part does not depend on the copy. The null branch gives only the sibling codes either way.

The remaining changes inside the loop are renames. `frequency` holds the siblings whose `Recordid` differs from the current sibling's, so I will call it `otherVisits`, and the loop variable `item1` becomes `otherVisit`. In the else branch, `codes1` holds the main visit's non-"T" diagnosis codes, so it becomes `mainDiagCodes`. The filtering stays the same. Type "T" diagnoses are skipped. A visit with no remaining codes still adds one empty-string entry. `BDiag` is still rebuilt with `Concat(...).ToList()`. The empty `ADiag` check is unchanged.

I considered going further. I could replace `Count() > 0` with `Any()`, or avoid enumerating `values` twice. Either one changes how the lazy queries are evaluated, so I am leaving them out of a change that is only about naming. The same kind of cleanup is being made where the `Codes` object is built: `cdz` becomes `codes` there.

For tests, I want a fixture with a main visit that has a non-null `BDiag` and another with a null `BDiag`. It should have siblings with different `Recordid`s, a lone sibling, and siblings that share a `Recordid`. At least one visit should have only "T" diagnoses, and one main visit should have an empty `ADiag`. The test should check the main visit's final `BDiag`, including the order of its entries, and each sibling's `BDiag`, including the empty-string placeholders, against results recorded before the change. A separate test should have several threads write to the error log at the same time and check that every message appears and that no lock exception is thrown.